The skinned control library the bench UI is built on now puts its controls under a SkinDesign root namespace, so PelvoLia.Button.cButton, PelvoLia.Slider.cSlider and PelvoLia.Form.cForm are really SkinDesign.PelvoLia.*. The Mediator command panels, the splash screen, the EULA and the info window still refer to the old PelvoLia.* names. Those references no longer resolve, so the UI projects don't build. Every reference needs to use the new fully qualified names. Behaviour, layout, captions and what each button sends to the device should stay exactly the same.

The addressing-commands panel builds its buttons in InitializeComponent and declares them as fields. Right now every button there, from b_Withdraw and b_Verify_Short_Address through b_Search_Address_L/M/H, b_Compare, b_Randomise, b_Initialise, b_Terminate and b_Physical_Selection, is created and typed as PelvoLia.Button.cButton. The text boxes next to them are plain System.Windows.Forms.TextBox controls and aren't affected.

The problem is the library's namespace. The skin controls are now reached through SkinDesign.PelvoLia, so the short PelvoLia.Button path probably no longer resolves from inside the Mediator namespace. The designer files write fully qualified names with no using directive. That means every `new` expression and every field declaration has to carry the full new path, or the partial class won't compile.

One alternative is a using alias, or a using SkinDesign directive at the top of each file, so the existing PelvoLia.Button.cButton text keeps working. I don't want that in designer-generated files. The Windows Forms designer rewrites InitializeComponent and the field block with fully qualified type names whenever a form is edited and saved in the designer, so an alias would either get churned away or sit there inconsistently. Writing SkinDesign.PelvoLia.Button.cButton explicitly matches what the designer would emit and keeps the files stable. The change is a pure rename: property assignments, event wiring and layout in the body of InitializeComponent stay as they are.

The change isn't limited to this panel. Code-behind handlers cast sender to the button type. The scene arc-power handler and the store/remove scene configuration handlers both do `(PelvoLia.Button.cButton)sender`, and those casts need the same qualification. The scene handler builds its opcode from the button caption, so the cast must still produce the same object with the same Text; only the type name changes. The direct arc power panel also uses PelvoLia.Slider.cSlider, and its b_Level0 and b_MASK are public fields, so other code may reference them by type. cInfoWindow inherits from PelvoLia.Form.cForm, so its base class has to move to SkinDesign.PelvoLia.Form.cForm as well. The splash screen, the EULA form, the GTIN memory-read panel and the fluorescent-lamp query panel each have their own cButton fields. Other files I haven't opened probably carry the same pattern, so I'll search the whole solution for "PelvoLia." not preceded by "SkinDesign." rather than trust a hand list. I also still need to check any .resx files or project references that name the assembly or type.

Edge cases are few. Partial match replacements could double-prefix a line that was already updated and produce SkinDesign.SkinDesign.PelvoLia. Any reflection or string-based type lookup using the old full name would fail silently instead of at compile time, so I need to look for string literals containing "PelvoLia" too.

For verification, the main check is that the whole solution compiles with no remaining unqualified PelvoLia references. Beyond that, a smoke test should open the addressing panel, the scene panels and the direct arc power slider and confirm that:
- the controls render with their skin;
- clicking a scene button still sends the opcode derived from its caption;
- the store/remove scene handlers still cast sender successfully rather than hitting their catch path.